Several helper methods in the DorviRix wheel calculation have names that don't describe what they do. For example, the method that computes supply humidity efficiency is called UpdateDerivedValues. Readers of the heat-recovery code get misled. Rename them so each call site reads accurately, with no change in behaviour.

This file calls two helpers whose names say less than the helpers do. ApplyAirflowSums only copies standard and actual airflows from the supply and exhaust readings into the result; nothing is summed. UpdateDerivedValues writes one thing, the supply humidity efficiency. It evaluates the wheel's humidity curve at the supply face velocity, divides by the mean of 1 and the supply-to-exhaust massflow ratio, and caps the result at 95. The comments here already explain that the humidity efficiency is read only after this update, so the vague name hides the dependency the comment is describing.

I'm renaming them ApplyAirflows and UpdateSupplyHumidityEfficiency. Call order and arguments stay exactly as they are. The same renames go into the sibling calculation file that calls these methods, along with the definitions and the related helpers: GetWheelSurfaceFactor, EvaluateWheelCurve, CalculatePressureCoefficient and ReadComputedPrice. I considered adding comments instead, but the comments near the definitions are already accurate and the names still contradicted them. A test should confirm the humidity and temperature efficiencies come out identical before and after the rename. It should also confirm the 95 cap still applies.